The desktop icon tests are flaky because they treat every line the process prints as an icon position. Under Mono and GTK, runtime warnings can appear in the output and break exact index comparisons or the "nothing printed" check. The tests should judge only the icon position lines, ignore unrelated noise, and still fail on real errors such as exceptions.

Right now Snapshot returns every captured output line. The wait helper counts those lines, the position test compares lines(i) by index to "icon {i} {x} {y}", and the last test asserts that lines is empty. When Mono or GTK prints a warning, the count fills up early, the indexes shift, and the empty assertion fails even though the icons behave correctly. The fix belongs in Snapshot: I'll keep only lines that start with "icon ", so the wait loop and the indexed comparisons see only position lines. Dropping the warnings in the capture code would also hide useful output. So the timeout message should still join the full lines list, which keeps any warnings available for diagnosis.

The last test can't stay as Assert.Empty. What it really checks is that no icon positions are printed and nothing crashes. I'll assert that no line starts with "icon" or contains "Exception", so harmless warnings pass but a stack trace still fails. Snapshot takes the lock on lines. The direct reads in the timeout message and the final assertion probably don't need it, since the lines are read after waiting or after the process is killed, but that's worth a quick look.